The `Init` method on `ParticleAttractorLinear` names its first delay parameter `dleay`. That misspelling shows up in IntelliSense and makes the pair with `delay2` look inconsistent. Rename it so the two parameters read naturally. Behaviour must not change, and callers that pass the delays by position must keep working.

Right now `Init` takes `_startPos`, `dleay` and `delay2`. It moves the transform to `_startPos`, stops any running `_particleRoutine`, and starts `ParticleRoutine` with the two delays. `ParticleRoutine` already names its parameters `delay1` and `delay2`. Using `delay1` in `Init` matches the coroutine, so I'll take that name rather than something new like `delay`. This fits with similar spelling cleanups elsewhere, such as `keyLegth` and `SetCanavsGroup`.

The rename is local to the signature and the one place the value is forwarded. The defaults of 0 and the restart-on-second-Init logic stay exactly as they are. The one risk is a caller using the named argument `dleay:`. I still need to search the project for that, because such a call would stop compiling and would need updating. Positional calls are unaffected. Since behaviour is unchanged, no new test is needed beyond confirming the project compiles.